When a performance setting has no value in the registry, the fallback shown for yes/no settings is wrong. A normal yes/no setting shows "1", which is not one of its choices. The "Y" fallback is applied to inverted settings instead. Unset settings should show a sensible starting value from their own list. NoResolveTrack should also count as an inverted setting.

When CurrentValue is null, this helper picks a starting value. For keys in ValueProvider.InverseLogic with string values, it returns "Y" if Values contains "Y" or "N", and "0" otherwise. For all other keys with string values, it always returns "1". So the yes/no check sits on the wrong side. A normal yes/no key gets "1", which is not in its Values. An inverted key that offers Y/N gets "Y", even though the comment says inverted keys start from the "off" side.

I am moving the Y/N check into the non-inverse string branch, so those keys return "Y" and otherwise "1". The inverse string branch becomes a plain "0". I also need to update the comment. I leave the int branches alone. I am adding NoResolveTrack to InverseLogic. I should still check whether any inverted key uses Y/N values, because "0" would not match those. A test should pin down that an unset non-inverse Y/N key gives "Y", a plain non-inverse string key gives "1", and an inverse string key gives "0".